Resetting a reused grid cell for a different column is unreliable. When a display cell is reset for a column whose kind doesn't match the cell, for example a label cell handed to a switch column, it throws instead of producing a usable cell. The useFormEditorsFont argument to ResetCellSettings is also ignored, so the cell takes whatever font setting the previous Create call used. Reset should always return a cell that fits the new column. It should leave a mismatched cell untouched and honour the font flag it is given, so recycled cells look and behave like freshly created ones.

In the display-cell factory, ResetCellSettings stores the cell on the shared static factory and visits the column. Each Visit overload picks its result with `Cell != null ? Cell as X : new X()`. If a cell is passed and it is of the wrong kind, the `as` yields null. The next statement casts that null to IBaseEdit and sets UseFormEditorsFont, which throws. The doc comment on ResetCellSettings also admits the second problem: useFormEditorsFont is never copied onto the factory. Every overload reads factory.UseFormEditorsFont, so a reset uses whatever value the last Create call left behind.

The font fix is to assign useFormEditorsFont to the factory before visiting the column. That way every overload sees the caller's value. The auto-filter editor factory's ResetCellSettings has the same gap and needs the same assignment, because its own comment says it behaves like this one.

For the type mismatch, the simplest form is `Cell as X ?? new X()` in every overload: SwitchColumn, TextColumn, NumberColumn, PickerColumn, TemplateColumn, DateColumn and ImageColumn. A null cell still gives a new editor. A cell of the right kind is still reused. A cell of another kind now also gives a new editor, and the passed cell is never written to, so its Column and other settings stay as they were. The auto-filter factory handles mismatches by calling CheckCellTypeHelper.CheckCellType before its ternary. I could call it here too, but the null-coalescing form needs no ref parameter and its outcome is obvious at the call site. I would still need to check exactly what that helper does before assuming the two approaches behave the same. I'll replace the doc comment with a statement that a cell of another type is left as it is, since that becomes the contract.

Cell and Result are cleared after each reset, so a replacement editor created during a reset is not carried into a later Create. The caller must use the returned editor rather than assume its own cell was updated. Callers probably already do this, but it is worth a look.

The auto-filter factory has related gaps that belong in the same piece of work. Its NumberColumn and PickerColumn branches don't check the cell type. Its switch editor also adds a fresh CheckedChanged lambda on every reset, so a reused switch keeps filtering its old column. To fix that, the previous handler has to be stored on the editor and detached before a new one is attached, which means the check editor type needs a place to keep that handler.

For tests, I want one that resets a LabelBaseEdit against a SwitchColumn and asserts the label's Column is still null. That pins down both the missing exception and the "left as it is" behaviour. On the filter side, a test should create a switch editor for one column and reset it for a second. Toggling it should then set the second column's AutoFilterValue and leave the first at null. Resetting the same check editor for a number column and a picker column should return a TextBaseEdit and a PickerBaseEdit respectively.